When exporting results, two early exits leave the Fortran output unit open. One is when the node, DOF or wave counts are not positive. The other is when the user cancels the file dialog. The handle should be released on every exit path so later runs or exports don't hit a locked or leaked unit.

At this point the method has already opened a Fortran unit, fUnit. It then reads NumNOD, NumDOF and NumWAV from DOFCountNumberAndTotalMass. If any of the three is zero or negative, it simply returns. It also shows a file dialog with the default output folder, and if the result is not OK it returns as well. Neither path calls ToFortranFile.CloseFile, so the unit stays open. The next attempt then probably finds the unit or file still held.

The smallest fix is to call ToFortranFile.CloseFile(ref fUnit) just before each of those two returns. That matches how the unit is probably closed on the normal path. A try/finally around the whole body would also work, but I'd have to check it doesn't close the unit twice on the success path, so I'll stay with explicit closes. I should still scan the rest of the method for other early returns after the open. A test should run both the zero-count case and the cancelled dialog, then confirm a second export succeeds.